The section-spawning code is noisier than it needs to be. It fully qualifies the random call and casts the result of cloning a prefab even where neither is needed. This matches clutter elsewhere in the project that is being tidied at the same time. The spawning code should read cleanly, with no change to how sections are picked or placed.

Right now LocationController picks a section with UnityEngine.Random.Range(0, sector.Count) and clones it with (GameObject)Instantiate(...). This happens twice: once in the initial loop over far, and again in the per-frame check where ForwardDistance <= far * 100. The integer Range excludes its upper bound, so the index stays valid. An empty sector list still throws on sector[b], and that stays as it is. I want to drop the namespace prefix and the cast in both places and keep everything else unchanged: the arguments, the gens * 320 placement, the rotation taken from the model, and the Way bookkeeping.

There are two things to check first. Plain Random only resolves to Unity's class if this file has no using System. If it does, the name becomes ambiguous with System.Random, and that is probably why it was qualified. The cast is only redundant if sector[b].model is typed as GameObject, so that the generic Instantiate returns GameObject. If model is declared as Object, the cast has to stay. No test should see any change. Spawned sections should still appear at the same z steps, with prefabs picked across the whole list.